In HubbleService, the injected configuration is stored in a field called `_tc` and the constructor parameter is named `tc`. The abbreviation is unclear and makes the Initialize call, which reads several settings from it, harder to read and review. Rename both to something descriptive that says what the object is, with no change in behaviour.

HubbleService takes an IHubbleCoreWrapper and an IHubbleConfiguration in its constructor and keeps the configuration in a readonly field `_tc`. Initialize reads AppIdentifier, ApiKey, EnvironmentId, BuildNumber, DisplayVersion and ClientId from that field to pass into HubbleInitializeW. The two-letter name says nothing about what the object holds, and it sits next to the clearly named `_hubbleCoreWrapper`. I'm renaming the field to `_hubbleConfiguration` and the parameter to `hubbleConfiguration` so they match the interface name and follow the same convention as the wrapper field. A shorter name such as `_config` would also work, but spelling out the type keeps the class consistent.

This is a pure rename inside one file, so the behaviour and the argument order passed to HubbleInitializeW stay the same. The field is private, so callers see nothing. The parameter name does matter to any caller that passes it by name. Dependency injection usually binds by type, so it is probably fine, but I should search the project for `tc:` named arguments in tests or factories. Other members in the class may also read `_tc`, so I'll rename every reference, not just the ones in Initialize. The build will catch anything I miss. No new test is needed beyond confirming the existing ones still compile and pass.